The lead-capture endpoints leave partial data behind when the request carries a malformed guid. For example, GravaPopup saves the popup contact first and only then fails parsing the guid, so an orphan contact row stays in the database. When it fails, it also sends the full exception text back to the browser. Tracking values that contain commas get cut short, and page names that contain regex characters break the split between action and page. The controllers also never release their data context. A bad request should fail cleanly with "false" and store nothing.

In GravaPopup, appContatoPopup.SalvarRetorno(ct) runs before Guid.Parse(guid). When the guid is invalid, the contact is already saved by the time the parse throws. The catch block then returns ex.ToString() as JSON, which exposes internals and gives the caller no stable answer. The fix is to parse the guid before saving and to have the catch return "false" without capturing the exception. The TaskLeads controller has the same ordering in its popup-blog and newsletter paths, so I reorder Guid.Parse ahead of the save calls there too. I could wrap the save in a transaction instead, but moving the parse up is smaller and covers this failure directly.

The tracking loop splits each item on commas and takes index 1 as the value. A value like an action text containing commas loses everything after the first comma. Splitting with a limit of 2 keeps the rest intact. In the "-" branch, pagina goes straight into Regex.Replace as a pattern, so a page name with parentheses or a dot either throws or matches the wrong text. Regex.Escape makes it a literal match.

Both controllers use a contexto field and never dispose it. I add a Dispose(bool) override that disposes contexto when disposing is true and then calls the base.

The tests should call GravaPopup with guid "ruim" and check that the response is "false" and that no tb_contatopopup row exists for that email. For TaskLeads, they should check that a bad guid leaves no tb_contatopopupblog row.